The rock spawning coroutine in SpawnRock is named SPawn. The odd capitalisation makes it look like a typo, and it is hard to find by search. It should have a clear name that says it spawns a single stone. Behaviour must not change.

SpawnRock starts one coroutine per rock entry after parsing its delayTime, and that coroutine is called SPawn. It is unclear why the name has that stray capital. It reads like a typo, and it does not say what is being spawned. I am renaming it to SpawnStone, because it takes a StoneObject and spawns that one stone. A plain Spawn would be vaguer and could probably clash with members on BaseSpawner, which still needs a look. The body stays exactly as it is, including the comments about the shared timer.

The method is a private iterator and is passed to StartCoroutine by direct call, not by string name, so the compiler catches any missed call site. The loop's call is the only one I know of, but I still need to search the project for a string-based StartCoroutine("SPawn") or reflection that would silently break. A test only needs to confirm that rocks still spawn with the same delays.